The category export only handles relay events correctly by accident of naming. It tests the competition type against a relay member whose name is inconsistent with what the rest of the client uses. The importer and server code compare against their own differently named relay values. All of these should agree on one shared name for the stored relay value (3). Then relay exports keep writing the relay columns, and import and export stay aligned.

The exporter writes a header and one line per category. When `_competitionType` equals the relay value, it inserts two extra columns after the interval: the leg-finish end time and the mass start time. Each is left empty when the stored string, such as `s_LegFinishEndTime`, is empty. It also puts `RelayLegAmount` in the column that otherwise holds the vacant-place count. The check appears four times, twice for the header and twice for the line, and each one casts `CompetitionType.Relay123`. Elsewhere the importer uses `CompetitionMode.Relay` and the server uses `CompetitionType.RELAY`. That means several names stand for the same stored integer. It is unclear which of them, if any, still resolves to 3.

Rather than keep per-file aliases, I'm adding a single `CompetitionType` enum in `ObriRio.DataAccessLayer` with `Relay = 3`, matching the stored values (1 single-day, 2 multi-day, 3 relay or group). I'll switch all four comparisons here to it. The importer and server get the same rename, so header choice, line layout and the importer's offset of 2 all test one definition. I'm not changing the column order or the empty-string handling. Group orienteering also uses type 3 and is marked only by subtype, so it still gets the relay columns. I should confirm that is intended.

The old members should probably be removed once no caller remains; I'll search for other uses. A test should export a type-3 competition and check that the header and lines carry the two relay columns and the leg count. It should check that a type-1 competition does not. It should also round-trip a relay export through the importer and compare field by field.